Tidy up small readability issues in the wizard view model without changing behaviour. The getter for the space-check explanation wraps its pattern test in needless parentheses. The suitability check stores a writer in a local that is used only once. Both read as noise.

In WizardViewModel, DoelRuimteToelichting puts parentheses around the `is { } tekort` pattern test before the conditional operator. These parentheses change nothing, because the pattern test already binds tighter than `?:`. Further down, the target-database check creates a DatabaseSchrijver from DoelDatabase, assigns it to `controle`, and then calls ControleerGeschiktheid on it once. I drop the parentheses and chain the call directly onto the new object. That keeps the order of evaluation the same: the constructor runs first, then the check, both inside the same try, so any exception still reaches the same handler, and DoelIsGeschikt is still set only after the check passes. Other small cleanups also run elsewhere in the view model, where a local is renamed, and in VragenstellerLijst, where a type name is shortened.

One edge case I check is whether DatabaseSchrijver is disposable. If it were, dropping the local would make it harder to dispose, and I would keep the variable. Since the code currently never disposes `controle`, inlining the call changes nothing there. No new tests are needed. The existing tests for the space-check text and the suitability flag should pass unchanged, which confirms the cleanup did not alter behaviour.